Blocks only ever appear at the first three spawn points. Any spawner set up beyond those three is never picked, so new lanes added in the scene do nothing. Spawning should pick from every configured spawn point, however many there are.

Both spawn paths in GameManager pick a lane with randomSpawner.Next(3). One is the timer branch, which runs when currentTimer passes timeForSpawns and there are more than 7 seconds of the clip left. The other is the music-driven branch, which runs when one of the musicLizer bands crosses its threshold. Next(3) returns 0, 1 or 2, so the count is fixed in code no matter how many entries the spawns array has. If I add more spawners in the scene, they are silently ignored. If there are fewer than three, SpawnBlock probably indexes out of range.

I'm tying both calls to spawns.Length, because Next's upper bound is exclusive and that covers every valid index. I'm not adding a separate count field, since it could drift from the array. An empty array would make Next(0) return 0, which SpawnBlock probably can't handle, so I still need to check it. A test should pin down that, with N spawners, both branches only produce indices from 0 to N-1 and eventually use every one of them.